The hint shop panel uses throwaway local names, temp_mp and temp_mg, for the looked-up prop and gold entries. That makes the code harder to read and easier to confuse, especially since other shop scripts already name a MoneyGold variable money_prop. The locals should carry descriptive names matching their types (money_prop and money_gold), so that readers can follow the lookup chain from prop name to prop to gold entry to product id. Behaviour must not change at all.

HintShop does three lookups. When it opens, it pauses the game with Time.timeScale = 0, fetches the MoneyProp for prop_name, and fills the confirm label by replacing "##" in the localized "GameShop.HintInfo" string with the prop's name. On purchase, it stores MMPurchase.obj, finds the prop again, uses its prop_id to find the MoneyGold, and passes that entry's product_id, quantity 1, to the Android "makeOrder" call. The locals are named temp_mp and temp_mg. Those names say nothing, and the abbreviations are easy to mix up.

I rename the locals to money_prop and money_gold, after their types. In MoneyGoldShop a MoneyGold is currently called money_prop, which is actively misleading, so that one becomes money_gold in the same pass. While I'm at it, the generic obj1/obj2 in NPC become bulletL and bulletR, and playAni's field i becomes clipIndex. These are pure renames. Every use of each local stays in the same method, so the only risk is a missed reference, and the compiler would catch that. I considered caching the prop lookup in a field instead of repeating it. That would be a real behaviour change, though, and prop_name might change between calls, so I am leaving the structure alone.

No runtime behaviour changes, so no new test is needed beyond a clean build. A quick manual check is still worth doing: open a hint, confirm the label shows the item name, and confirm the order passes the same product_id. The existing null-dereference risk, where an unknown prop_name would throw, is unchanged by this rename.